Several XML doc comments in the AcProtocol code point at names that no longer match the code. The Ping overloads' "See Also" notes refer to m_IcmpState and m_lastErrorText. The PingThread example uses pingThreadWork. Related comments elsewhere mention CBlk and SharedData. Readers following these references hit dead ends. The comments should name what callers actually use.

Both Ping overloads, the IPAddress one and the int ipV4Address one, end their return-value docs with "See Also. m_IcmpState, m_lastErrorText". Those look like private backing fields, which a caller can't reach. What a caller should check after a non-zero return is probably the public IcmpState and LastErrorText members, so I'll point the notes there. I still need to confirm that properties with exactly those names exist on this class.

The PingThread parameter doc gives "pingThreadWork[i].Start(pingDataArry[i])" as a usage example. The array is probably named pingThreadArry, to match pingDataArry. I should check that against the caller before relying on it. I'm keeping the "Arry" spelling rather than fixing it in the comment, because the comment has to match the identifier.

This is documentation only. Return codes 2002 and 2003 and all behavior stay as they are. The same stale-name cleanup applies to the CodeBlock summary and the ProtocolNTP remark in the sibling files. Nothing runtime changes, so there's nothing to test. A build that produces XML docs, with cref-style references checked, would catch this kind of drift.